Dispense test results have no per-canister grouping. A results view has no way to gather one canister's test-run result groups together under a readable heading. That heading should be the canister's display name, falling back to its number when it has none.

Today the file has a collection of dispense test result groups, but nothing ties a set of those groups to the canister they were run on. Any view that lists results per canister would have to rebuild that grouping and work out a label itself. I want a small observable collection of DispenseTestResultGroup that holds its ICanister, so bindings update as groups are added. It should also expose a CanisterName that a view can bind to directly.

For the name I take Settings?.DisplayName. When that is null or empty, I use Number.ToString(). When the canister itself is null, I return an empty string so the view never throws. The canister is set once in the constructor and is read-only after that. A test should cover all three naming cases: a display name present, a missing or empty display name, and a null canister. Whoever builds these per-canister collections from the dispenser's test data still needs a look.